The state dump printed by Host.Show only gives the scene name, the elapsed time and the active objects. It does not say which level or song is currently selected, so a debugging session cannot tell what was chosen. The dump should report the selected level's release id and its display song name whenever a level has been chosen.

Host.Show writes one header line with Application.loadedLevelName and Time.time, then walks Engine.ActiveObjects and reports their Text components. Nothing in it touches the game's selection state. The selected level probably lives in GameConfig.CurrentLevelXml, which carries idRelease and songNameUI. GameConfig sits in the AssemblyCSharpfirstpass namespace, so the file needs that using directive. I'll print one indented line right after the header, before the object listing, so the output reads top-down: scene, time, chosen level, then widgets.

CurrentLevelXml is probably null before the player has picked anything, for example on the menu or at startup. I'll guard the line with a null check and print nothing in that case rather than a placeholder. songNameUI might be null or empty. Plain string concatenation handles that without throwing, so it needs no extra handling. A test should set CurrentLevelXml and check that the id and song name appear. It should also check that a null selection adds no line and does not throw.